The sloped-flange I section class keeps its toe radius and straight web depth in fields named `emi` and `emj`. The names say nothing, so anyone reading the DSTV export or the copy constructor has to go to the doc comment to learn what each one holds. The fields should have descriptive names so the code explains itself, with no change in behaviour.

`StructINUFlange` stores two extra dimensions, `emi` for the flange edge (toe) radius and `emj` for the straight web depth between the root fillets. The only place those meanings are written down is the class summary. The copy constructor copies both fields across. The DSTV cross-section export reads them as well: it maps `emi` to `mER` and computes `mIVT` as (h − `emj`) / 2. Its comment gives the example h = 300 and `emj` = 260, which yields IVT = 20. I am renaming the fields to `mFlangeEdgeRadius` and `mStraightWebDepth`. That follows the m-prefix style already used by `mFilletRadius`/`mEdgeRadius` on angles, and I am making the same kind of rename for `SectionExtents`, the CHS thickness and the double-angle gap.

The fields are internal, so only code inside this assembly can break. I will search the project for any other readers of `emi`/`emj` besides the DSTV export, and update the doc comment and the IVT comment to the new names. The values and arithmetic stay exactly the same. A test only needs to confirm that the DSTV export still produces ER and IVT from a copied section, for example IVT = 20 for h = 300 and a straight web depth of 260.